The c_trace calls in the level editor pass raw hexadecimal and decimal numbers as trace modes. Nobody reading the code can tell what each trace does without looking up the engine's bit values. The mode arguments should be readable named flags, and trace behaviour must stay exactly the same.

There are three c_trace calls in the editor. Tile placement passes 0x80000 after ENTITY.c_ignore(2, 3, 0) and then snaps the target to the 128-unit grid. The camera ray for filling passes 0x2000 and reads EngVar.hit.z into fillEntity_Z. The fill routine elsewhere probes downward with 2097152. These literals hide intent. The existing Flags type probably has members for these bits: USE_POLYGON, USE_BOX and IGNORE_FLAG2. Using them documents each trace in place, so I don't need comments or local constants.

The main risk is a silent change in behaviour. I need to confirm that Flags.USE_POLYGON equals 0x80000, Flags.USE_BOX equals 0x2000 and Flags.IGNORE_FLAG2 equals 2097152. I also need to check that the Flags type converts to whatever integer type c_trace takes. A test should pin the placement target and fill height for a fixed mouse position and show they match the old results.